Several Revit job tests each carry their own private copy of two pieces of plumbing. One runs a command's body the way the base command does past its gate, through reflection, while capturing what the dialogs print. The other seeds a verified tested system, such as the uPVC soil-pipe collar or the copper-pipe wrap, into the company library. The copies have started to drift. Failures thrown inside a command also surface wrapped in a reflection exception, which hides the real cause. I want one shared way to run a command and to seed these library entries, so job tests stay short and consistent.

In WriteToModelJobTests there are two private static helpers at the bottom. SeedCollar takes an ITestedSystemRepository and saves the Acme manufacturer and the PC-110 product. It saves a Draft TestedSystem, then applies a transition to a Verified copy that carries a VerificationRecord hashed from the draft. Execute swaps Console.Out for a StringWriter and opens addin.Inline(). It looks up WriteResultsCommand's non-public ExecuteCore by reflection, invokes it with the harness's CommandData, Services and Logger, and returns the Result together with the captured text. ScanModelJobTests has its own inline version of the same reflection dance plus its own SoilPipeCollar and VerifyInCompanyLibrary. AssessmentHistoryJobTests has a third copy for RecordAssessmentCommand and an AddCopperPipeWrap seeder. The same collar is therefore described twice, and it reaches the Verified state by two routes.

Nothing is functionally broken. The cost is duplication, and with it a quiet divergence. The scan test's seeder goes through the library's save, submit and approve steps. The write test's seeder jumps straight to a Verified transition. A change to the TestedSystem constructor or the lifecycle rules would have to be made in each file. There is also a practical flaw in every copy. MethodInfo.Invoke wraps whatever ExecuteCore throws in a TargetInvocationException, so an assertion failure or a real bug inside a command shows up under a misleading outer type.

AddinHarness is where the fix belongs, since every job test already builds one and it owns CommandData, Services, Logger and Inline(). I'll give it a generic Execute for command types with a parameterless constructor. It keeps the console capture and the finally that restores Console.Out. It also catches TargetInvocationException when an inner exception exists and rethrows the inner one. I'll also give it named seeders for the collar and the copper-pipe wrap. Each builds the draft and runs it through the one library path, verifying in the company library. Each returns the TestedSystem, because the scan test needs the verified collar back.

The harness could instead expose only a generic "seed this draft" helper and leave the domain objects in each test. But the collar is the same fixture in two files, and naming it once in the harness is what stops the drift. A helper that hides reflection from test authors is also clearer than asking each test to know ExecuteCore's signature.

The edge cases are these. Console.Out must be restored even when the body throws, so the rethrow sits inside try with finally still running. The inline scope is still open when the captured text is read. Rethrowing the inner exception loses its original stack trace, which I accept for tests. The write test's collar will now be verified through the library's own steps rather than a direct transition. The verified record should be equivalent for matching purposes, but I need to check that the scan still assesses BW-05 with it. The write test then drops its System.Reflection import and its two helpers, and calls addin.SeedCollar() and addin.Execute<WriteResultsCommand>() in both places it runs the command.

The existing assertions are the test. With writing off, the result is Cancelled and the output contains "Writing results into the model is switched off." With writing on, it is Cancelled with "Writing results is not available on the current licence." The final write report must still be zero written and 4 * 14 skipped. The scan test's "No document is open." check and the history test's recording should behave as before.